The report of controls that satisfy control objectives misattributes controls. Any objective in a study scenario is listed with the controls of every threat in that scenario, even when its own threats have no controls. An objective whose threats carry no controls still appears there, borrowing controls from unrelated objectives, so the report misstates which controls serve which objective. Each objective should list only the controls of its own threats. An objective with none should be left out of that report but still appear in the others. Re-evaluating a threat in one scenario must not change that objective's protection in another scenario.

In ReporteControlesQueSatisfacenObjetivosDeControl, each scenario objective gets its protection and its PE and RR texts through EscenarioObjetivoEstudio (eoe). Its controls are meant to come from the EstudioEscenarioAmenazaControl rows of the objective's threats, reached through EstudioAmenazaObjetivo (eao). The join condition that should tie eao to the objective reads eao.idEscenarioObjetivoEstudio=eao.idEscenarioObjetivoEstudio. That compares a column with itself, so it is always true. The only link left runs through eae.idEstudioEscenario to the study scenario. As a result, every objective of a scenario picks up the controls of every threat in that scenario. The DISTINCT hides the duplicate rows, so the output looks plausible.

The fix is to compare against the objective's own row: eao.idEscenarioObjetivoEstudio=eoe.idEscenarioObjetivoEstudio. I considered filtering afterwards in the page, but the query already has every table it needs and the broken predicate is plainly the intended link. With the join corrected, an objective whose threats have no EstudioEscenarioAmenazaControl rows drops out of this report entirely, because the inner join to the control rows finds nothing. That is what I want, since the report is about controls. The other reports and the distribution grid probably do not go through this query, so the objective should still show there. The comment above the query also needs rewording to say the controls belong to the objective's own threats.

The existing test only has objectives that each have controls, so it never catches the cross-attribution. I will extend J45 with a third objective in scenario 145001, "Pagos conciliados". Its only threat is Cartera sin gestion, added to that scenario at protection 4 with no controls. That means inserting the EstudioAmenazaEscenario row, the ObjetivoControl, the EscenarioObjetivo, the EscenarioObjetivoEstudio and the EstudioAmenazaObjetivo link directly through Bd.Ejecutar, before the distribution page is opened.

Then, in the loop over report options, I will assert that "Pagos conciliados 4" appears in every report except option "2". Option "2" is presumably the controls report, and there the objective must be absent. This check is what fails under the self-comparison, because the objective would borrow the controls of Pagos autorizados.

The test already re-evaluates Cartera sin gestion in scenario 145002, where it has no controls, giving Cobro oportuno a protection of 5. I will also pin the edge case that this does not leak into scenario 145001. Reopening the distribution for the default scenario must still show Pagos conciliados at row 2 with 4, "Deficiente" and "Alto". The same threat now sits in two scenarios, so any code keyed only on idEstudioAmenaza rather than on the scenario assignment would break here. Whether that path needs its own fix still needs a look.